Trading day times mapped from the API lose the day of the week. Each entry keeps only its UTC start and end times, so callers cannot tell which weekday a session belongs to. They need that to find the session for a given day, or the next trading day after it.

MapTradingDayTimes in MarketMap turns each ApiTradingDayTimesDTO into a TradingDayTimes. Right now it passes only StartTimeUtc and EndTimeUtc, both converted through UtcDateTime when present. The DTO already carries DayOfWeek, but it is dropped. Without the weekday, a list of sessions is just an unordered set of time ranges. Anything that wants "the session for Tuesday, or the next one" would have to guess from the dates, and those may be null.

I'm adding DayOfWeek to ITradingDayTimes and to the TradingDayTimes constructor, and passing t.DayOfWeek through here. Carrying the field is simpler and more reliable than deriving the weekday from StartTimeUtc, which can be null. A null times input still gives an empty list. Every other call site of the TradingDayTimes constructor, and any test fakes of the interface, probably need updating too. A test should check that the mapped entries keep each DTO's DayOfWeek alongside unchanged start and end times.